In the log-path picker handler, the folder dialog variable is named `openFileDialog1`. That is a leftover designer-style name, and it suggests a file-open dialog when the object is really a folder browser. Readers of `SetLogPath_Click` get misled. The variable should carry a name that says what it is, and behavior must stay exactly as it is now.

`SetLogPath_Click` creates a `FolderBrowserDialog` but stores it in a local called `openFileDialog1`. It seeds `SelectedPath` from `_selections.LogPath` and sets a description. It accepts any result other than `DialogResult.Cancel`, and then writes `SelectedPath` back through the `LogPath` setter and refreshes the property grid by clearing and reassigning `SelectedObject`. The logic is fine, but the name implies an `OpenFileDialog` and carries a meaningless numeric suffix. That is confusing next to comments that talk about folders.

I'll rename the local to `folderBrowserDialog`, which matches its type, and update every use within the method. The name is local, so nothing outside the method references it. I'm deliberately leaving the Cancel-only check, the null-tolerant seeding and the grid refresh untouched, because this is purely a rename. No new test is needed. Building the project and checking that the dialog still opens and updates the log path is enough.